Registration on the sign-up page has several rough edges. A verification code sent to one phone number is accepted even after the user changes the number field. If the head-picture upload fails, registration goes ahead anyway and stores the local file path as the account's picture. The saved, compressed photo keeps the picked file's extension even though it is written as PNG. It also returns a path even when nothing could be decoded. Refusing camera permission still tries to capture. Registration should tie the code to its phone, stop on a failed upload, and handle photos consistently.

Today the register handler in RegisterPage compares entryCode.Text only against confirmCode. The send routine records nothing about which number the SMS went to. Someone can request a code for one number, then type another into entryPhone and still pass. To fix this I keep the number next to the code when it is generated, and require both to match on submit. I show the same "验证码不正确" tip when either differs.

The upload path is the bigger problem. When FtpUploadImage returns a non-empty error, the current code skips the rewrite of ImageUrl and quietly carries on. So user.ImageUrl ends up as the local cache path. On success it overwrites the ImageUrl field with the server path. That means if the server then refuses the registration, a retry would try to upload "/image/headpic/…" as if it were a local file. I stop and show the error when the upload fails. I also put the server path in a local variable used for user.ImageUrl, so the field stays the local file and a retry uploads it again. I prefer this to re-picking or clearing the photo because it keeps the user's choice intact.

In CompressPhoto the extension comes from result.FullPath, but the save writes PNG. A picked JPEG would get a .jpg name around PNG bytes, so I fix the extension to ".png". The stream from OpenReadAsync is never disposed, so I wrap it in using. When PlatformImage.FromStream yields null, nothing is written, yet filePath is still returned as if a file existed. I return an empty string instead, and callers that check for "" will then treat it as no photo. Whether every caller actually checks that still needs a look. TakePhoto awaits RequestCameraPermissions and ignores its boolean, so a denial still leads to capture. I return null on denial, which callers already treat as nothing picked.

ModifyUserPage and MyPage have copies of CompressPhoto and the permission call with the same flaws, so they get the same treatment. Their picture-change flows also delete the old FTP picture without checking that ModifyUser saved the new one. That check needs tightening at the same time. Tests should cover these cases:
- a code requested for one number and submitted with another is rejected;
- a failed upload leaves ImageUrl as the local path and no user is sent;
- a successful upload stores the "/image/headpic/" path;
- compressing a non-image returns "";
- denying camera permission yields no photo.